Right-clicking a port in the connection tree offers only "Назначить датчик". Choosing the hardware interface block then fails, because that code expects two more items in the port's menu. Ports should also offer the hardware interface block and a virtual block. Channel nodes should keep the single item. When the time type or station longitude changes, only the node keeps the new clock; its device and the channels below it never get it. They should. The hemisphere sign should work with the East/West longitude enum the rest of the app now uses.

The LinkTreeElement constructor adds one item to LaunchMenu. The old comment admits the problem: AddInterfaceBlock touches items 1 and 2, so those must exist before it runs, and nothing creates them. Only port nodes need the interface block and the virtual block, so I add both items only when the link is a Hub. The interface item wires to UseInterfaceBlockMenuItemClick, and the virtual item calls AddDevice with VirtualBlock. Adding them to every node would be simpler, but it would put port-only actions on channel nodes. I still need to confirm that AddInterfaceBlock is only ever reached from a Hub node, or it will meet the same short menu on a channel.

UpdateDateTime only stores _dateTime, so a new clock never reaches the device. It now also calls iHandler.SetDateTime when a handler exists, then recurses into the child nodes. Nodes without a device have a null iHandler, which is guarded. Children that are not LinkTreeElement are skipped. iHandler's type probably needs SetDateTime. Since the poller now casts iHandler with "as IRequest", a handler that is not IRequest is simply skipped in polling.

The static Longitude property is typed Hemisphere with Eastern and Western. It moves to GeographicalLongitude, and the sign switch maps East to 1 and West to -1, with any other value giving 0. Tests should pin down three things. A Hub node's menu has three items and a channel node's has one. UpdateDateTime reaches the handler of a nested channel. The sign is 1 for East and -1 for West.